The encrypted id tokens that the controllers hand out are deterministic: the same id always produces the same token, and a token that has been altered is not reliably refused before it is decrypted. Tokens should instead differ each time they are issued, and any changed or forged token should be rejected. The integration tests currently compare tokens by string equality. They need to keep confirming that every token returned still opens the right tree or category.

Each controller's EncryptString currently uses an all-zero IV, so encrypting "2" always yields the same string. That is why this test can assert that the CrypArbol and CrypCateg returned by Ficha/CreateCalendario equal the idarbol and categoria tokens obtained earlier, and that Var2 from Home/EncriptArbol equals idarbol. I am moving every copy of EncryptString and DecryptString to the same layout. A fresh random IV goes in front of the ciphertext and an HMAC-SHA256 of both goes at the end. DecryptString checks the length and the MAC before decrypting, then reads the IV from the first 16 bytes. All copies must stay in step, because a token issued by one controller is decrypted by another.

Once that is in place, string equality between tokens no longer holds, so the assertions have to test meaning instead. I first pin down that tokens now vary: asking Home/Encript again for idcategoria 2 must give something other than categoria. Then I follow each returned token back through the application. The CrypArbol passed to Arbol/GetArbol must give a listafin whose first desc is fin. The CrypCateg passed to Ficha/Completa must render the option for category 2 labelled PP. The Var2 link must open the same tree through GetArbol. The later steps that reuse the original idarbol and categoria tokens should keep working, because older tokens still decrypt.